The review detail type code and its sibling entity classes in Welririx.CDR.Use are full of redundant explicit `(object)` casts on arguments to `Component.IsEmptyValue` and `InternalOnPropertyChanged`. They add noise and hide intent. Clean them up everywhere without changing behaviour.

In the review detail type setters, the emptiness checks call `Component.IsEmptyValue((object)value)` before nulling `APUSEREVDTLTYPEKEY` or `APUSEREVIEWTYPEKEY` and resetting them to `NullDefault.IntDefault`. The condition type class has the same pattern, and it also casts key fields to object when passing them to `InternalOnPropertyChanged`. These casts are probably redundant: if `IsEmptyValue` takes an object parameter with no more specific overload, a value-type argument is boxed implicitly anyway. I still need to confirm there is no generic or typed overload that the removal would switch to.

I am dropping the casts and not adding typed overloads. The aim is readability with identical semantics, and new overloads would risk changing which emptiness rule applies to ints versus references. The cleanup spans several entity files, so it should be done consistently across all of them. A test should pin down that setting these key properties to an empty value still sets the column null and resets it to `NullDefault.IntDefault`, and that property-changed notifications still carry the same values.